The doc comments on the Guid properties of GenericInputActionTreeTableViewEditor and GenericInputActionTreeTableViewRenderer don't say where their TypeGuid values come from. A reader may assume the GUIDs are dictated by some external file or spec. The comments should state that these GUIDs were picked in this code, so nobody goes looking for a source that doesn't exist.

Both classes carry a TypeGuid attribute. Each has a static Guid property that reads that attribute back through reflection on the declaring type. The summaries only say the value is the type GUID of the class, "the node's editor GUID" or "the node's renderer GUID". That wording suggests the values match something defined elsewhere. In fact the values were chosen here, and no file supplies them. A maintainer comparing GUIDs across the project could waste time searching for a match, or could hesitate to reason about the values.

I'll only extend each summary to say the GUID was chosen here because no file gives it. The attribute values and the reflection getter stay the same, so behaviour doesn't change and nothing needs a test. It's probably worth checking whether other editor or renderer classes in the project have the same situation, so their comments can say the same. I'm leaving them alone here, since this edit covers only these two.